The link handler in the app still refers to the old names of the URL actions. Those action names are being renamed, so the handler has to follow. Nothing should change for the user. Links that ask to tidy given paths should still tidy them, and links that ask to watch folders should still add those folders and open the window.

Right now the handler parses the text with IxnotorUrl.Parse. If parsing fails or there is no Session, it just shows the window from the tray. Otherwise it switches on url.Command. Tidy and Assign with at least one path become a HandleArguments call that pairs "--tidy" with each path. Watch with paths adds every path that exists as a directory through session.AddFolder and then calls ShowFromTray(1). Probably the action enum in IxnotorUrl now names these Organize, Scan and Monitor, so the old case labels no longer match anything.

I want a rename only. Organize and Scan keep sharing one branch that sends "--tidy", and Monitor keeps its folder-adding branch. The empty-path fall-through to break also stays as it is. I still need to check whether the parser itself accepts new verbs in the link text, and whether anything else switches on the old names. A test should confirm that a link for each renamed action, given paths, produces the same tidy arguments or folder additions as before.